Two menu actions in FormNest01 misbehave. If I answer No to the "reset settings" or "create base macros" prompt, the form keeps the wait cursor. After switching between settings views, the status list stops appearing below the view. It should come back under each view. The form should behave the same whether the user confirms or cancels, and the status feedback should stay visible.

In FormNest01, the TsddEinReset and TsdGrundMakros branches ask a yes/no question with MsgBox. On vbNo they run Exit Sub without restoring the cursor. The wait cursor is probably set earlier in the handler, so after a cancel the form stays busy-looking. The fix is to set Cursor to Cursors.Default just before each Exit Sub. A Try/Finally around the whole handler would also work, but it is a larger restructure than two early exits need. The status list is created only while lstNestSw is Nothing. Later clicks reuse that object, but when the view is rebuilt it probably gets removed from flpNestSw. Re-adding lstNestSw in an Else branch puts it back below the view. I'll update the comment to say so.

For the tests in MenuTests: after answering No on TsdGrundMakros and on TsddEinReset, assert that h.Form.Cursor equals Cursors.Default. Inside the loop over the settings views, assert that h.Status.Parent is the "flpNestSw" panel each time. That covers the repeat clicks, not only the first.